The card detail window's Awake and Skill tabs need end-to-end coverage, and parts of the awakening flow misbehave today. After awakening, the awakened card should show its breakthrough list. Switching to the captain (leader) skill sub-tab should replace that list rather than sit on top of it, and the leader skill should be levelable to its cap. Upgrading a passive skill should use one skill point and raise the next gold cost. These are core hero progression screens, so the flows should work and be pinned by tests.

The window sets up its four main tabs as one radio group through BindTab. The awakened card's sub-tabs in toggleBreak get no group at all, so they act as independent toggles. Clicking Tge_CaptainSkill under Spt_WakeUpFinish can therefore leave Container_Breakthrough showing next to Container_CaptainSkill. The fix is to give every toggle in toggleBreak the same group in OnInitUIControlLogic, right after InitAwakeShow has bound them. I'll use 32. It only needs to be non-zero and not already used by another radio group, and I still need to check the main tabs' group number so the two don't collide. I'll also extend the summary comment to say the sub-tabs form one group.

The host's UI Root is created as a bare GameObject with a UIRoot component, with no camera under it. Code that looks up the UI camera through NGUITools.FindCameraForLayer probably gets null when the awakening result or the upgrade buttons run. My guess is that this, not the game logic, is what cuts the flow short. I'll add a "Camera" child on Layer.NGUILayer with Camera and UICamera components, parented to UI Root, so it survives through DontDestroyOnLoad like the root.

CardInfo still has the private EvolutionStoneItemID constant of 100, and its comment infers the awakening cost item from the recycle result. It is probably a leftover from before the cost item came from the card's data. I'll remove it, and check that nothing still refers to it, so there is only one source of truth for what an awakening spends. The new test reads "5/5" on the spend item, so the count and the owned amount must line up for the test hero.

One edge case is the captain skill at its maximum level. Once the level reads 2/2, Btn_UpGrade should vanish instead of offering another step. The current text should also move to the value that was the "Next" text before. For passive skills, the gold label must update after an upgrade, not just the level.

The first test closes the NPC guide, selects Item4, and opens Tge_Awake. It checks Lbl_SpendGold at 5000 and the item count at 5/5. It then wakes the card up and expects the breakthrough grid to describe "Breakthrough 3: won in battle" and "Life +120". After that it switches to the captain skill sub-tab and confirms the breakthrough container is gone and the level reads 1/2 with the +11% next text. One upgrade should reach 2/2 with the upgrade button removed. The second test opens Tge_Skill, sees a gold cost of 500 and 5 skill points, then upgrades once. It expects Lv.2, a 1000 cost for the next step, and 4 points.